The visual element code refers to a client's registration mask as `GlobalData.ahn`, and to the slot limit as `Visuelembase.Cu.aaf`. These names are unclear, so the client-switch filter and the slot-counting loop are hard to read and review. These members, and the other short, unclear names in the same group, should have descriptive names. Behaviour must not change.

Two places in this file depend on those names. The client-switch loop calls a client only when `INT_TO_DWORD(clientMask)` ANDed with `INT_TO_DWORD(GlobalData.ahn)` is non-zero. The slot-counting loop runs `idx_1` from 0 while `!(idx_1 > Cu.aaf)`, so the bound is inclusive and the value is the last valid index, not a count. The comment next to that loop names `Cu.aaf` too. The same members appear in the registration code that adds and removes visualisations, and in the success and invalid return codes `Cu.aai` and `Cu.aah`. I will rename these in the shared definitions and update every reference and comment together, rather than adding aliases beside the old names. Two names for one value would make reading worse, not better.

This is a pure rename. The comparison operators, the inclusive `>` test, the short casts and the DWORD conversions all stay exactly as they are. Nothing should be "fixed" along the way. Other unclear members in the same area are probably renamed in the same pass: data-binding coordinates, `ElementInfo2` codes, and factory and drawing-context methods. Any remaining references elsewhere in the project still need a search.

Checks: the project must build with no reference to the old names left. A test should confirm that a client whose mask bits do not overlap `clientMask` is still skipped. It should also confirm that slot counting still visits the index equal to the limit.